In the main window's run queue, a user cannot pick up a queued method and drag it to a new place. Pressing on a method's header and dragging does nothing. The queue already reorders when something is dropped on it. The conditioning entry, for example, should go last when it is dropped onto the queue. But nothing starts the drag. Our test hides this because it hands a ready-made drop straight to the queue's drop handler. Dragging by the header should work with a real mouse, and the test should check it the way a user does it.

Right now the queue test builds a DragEventArgs around the first control in flowLayoutPanel1 and calls flowLayoutPanel1_DragDrop directly. That only shows that the drop handler moves a ctrlMethod to the end. It never checks that a drag can begin. In ctrlMethod, nothing starts one: there is no MouseDown on the header that calls DoDragDrop. So the feature is missing for users while the test passes. The fix in ctrlMethod is small. A MouseDown on _labelHeader calls DoDragDrop(this, DragDropEffects.Move), so the data carried is the ctrlMethod that the queue's DragDrop already expects.

The real work is in the test. I could call the header's MouseDown handler the same way the old step called DragDrop. But DoDragDrop runs its own modal loop and waits for the mouse, so a step that calls it directly would probably block, and it would still not prove that real input reaches the header. Instead I'll drive the X server's pointer through XTest. I'll add a helper, Mouse, that works out a screen point from the main form, opens the display, sends a motion event to that point, and can also press or release button 1. This uses libX11 and libXtst through DllImport, which assumes the tests run under an X display. The helper does not check what XOpenDisplay returns, so that is worth keeping in mind if the tests run headless.

Finding the press point takes some care. _labelHeader is a ToolStripLabel and not a Control, so it has no PointToScreen of its own. I'll take its Bounds.Location, offset it by 5,5 so the point lands inside the label, and convert it through the owning _toolStrip. The drag then needs moves over the queue, at (100,100) and then (100,110) in flowLayoutPanel1's coordinates. The drag only seems to report its position to the target from the second move on, so one move is not enough. The release happens at that second point.

Each Mouse step goes through On("FormMain"), like the other steps, so every event is sent while the main form is being handled. Because DoDragDrop blocks, the steps after the press are probably reached by the test harness while the drag loop is running, and the real X events are what move the drag along. If that ordering turns out not to hold, the runner's threading needs a look.

The test should pin down the user-visible result. After a real press on the first entry's header, two moves over the queue and a release, the conditioning entry ends up last, and the existing check that follows confirms this. It should also fail if the header stops starting a drag, which the old direct call to the handler could never catch.